In the controller that synchronizes with the database and then checks uploaded documents, two local variable names are hard to read. One is misspelled as "isSyncronized". The other is the cryptic "wsms", used for the markup-simplification settings. I want both renamed to correctly spelled, descriptive names so the code reads clearly. Behaviour must not change.

The sync path in the controller stores the result of _synchronizationService.Synchronize in a local named isSyncronized. When that result is true, it calls _lastSyncedDateTimeService.SetLastSyncedDateTime with DateTime.UtcNow. The misspelling is only cosmetic, but it invites copies of the typo and makes searching for "synchronized" miss this spot. I'll rename it to isSynchronized. Further down, in the region that cleans invalid markup, a SimplifyMarkupSettings object is built under the abbreviation wsms and passed to MarkupSimplifier.SimplifyMarkup. Naming the variable after its type, simplifyMarkupSettings, is the plainest option and matches what the call consumes.

Both variables are method-local, each with one declaration and one use, so the edits stay inside this file. No public API or mapping changes. I won't touch the settings values themselves, the Mapper.Map<LocalOptions> call, or the Russian comments. This is a pure rename with no behavioural effect, so no new test is needed. The existing build and any tests covering sync and document checks should still pass unchanged.